Several members of the domino touch code carry a stray "1" suffix: the stick's touchability property, the judge's method that enters the touchable state, and the judge's last-stream-touch field. The names read like leftovers and obscure intent. Rename them to clean names with behaviour unchanged.

In DominoStick the property IsTouchAble1 returns true when IsTouchDomino holds, isBreakByDash is false and mIsTouched is false. The guide-start logic checks it in two places: one for stream touches whose StreamTouchType is not Loop, one for non-stream touches. The "1" suffix carries no meaning. I drop it to get IsTouchAble and leave the getter body and both guide checks as they are. A new suffix or a wrapper alias would only keep the confusing name alive.

Because this is a public property, every caller has to move with it. The tutorial's next-stick check uses it, and so do two guards in DominoPlayJudge. I handle the judge's In_TouchAble1 method, which PlayManager calls, and its private mLastStreamTouchStick1 field in the same pass. The project should also be searched for reflection or string-based uses of these names, since the compiler will not catch those. No logic changes, so a successful build plus a quick play-through of tutorial and stream touches should be enough.